The field-resolution code passes list fields around as a type named MFN and calls members like RT and OT whose purpose is unclear from their names. Readers have to guess that RT turns a raw value into its display form and that OT maps a data type id to a .NET type. The data model already has a clearly named field type with descriptive members. I want this code, and everything that shares list field collections with it, to use that data-model field type directly. Behaviour should stay exactly the same: the point is readability and one consistent field type across the project.

Today this file treats every list field as an MFN. FieldSource takes an MFN and hands it to a private FieldConverter. When the field exists and its CT flag is set, FieldConverter wraps the getter and calls Field.RT on the raw value. ExternalLookup keeps three MFN references: the current data field, the external data field and the external value field. The two resolvers each have a Matches(MFN) predicate that compares field.Name to FieldName ignoring case under the invariant culture. The resolution branches pick a field from a list's PL collection using FirstOrDefault with a Func<MFN, Boolean> built from those predicates.

The problem is the names, not the logic. MFN, RT and OT say nothing about what they do. The data-model field type has DisplayFunction for converting a value to its displayed form and a static GetDataType for turning a DataTypeId into a .NET type. Those are the same operations under readable names. So I'll retype every field reference here as Pelvedor.DataModel.AMDataField and replace the RT call with DisplayFunction. That covers the FieldSource constructor parameter, the FieldConverter field, the ExternalLookup backing fields and properties, both Matches signatures, the local cm and edf variables, and the explicit Func type arguments.

I'll write the type out fully qualified rather than add a using directive or an alias. These files sit in namespaces like A and Pelvedor.CLI, where short names are already crowded. The full name makes plain which type is meant and avoids any lookup ambiguity. A thin adapter over MFN would keep the unclear type alive and add a layer that does no work, so I'm not doing that either. The explicit new Func<...>(outerThis.Matches) wrappers stay in their current shape, with only the type argument updated. Rewriting them as lambdas would mix a style change into what should be a type swap.

Behaviour must not move. FieldSource should still wrap the getter only when the field is non-null and CT is set, and otherwise return the raw getter. cm and edf start as null and stay null when the PL each one checks is null or nothing matches by name, and callers already handle a null field. The case-insensitive comparisons in Matches keep their exact StringComparison. I also need to confirm that DisplayFunction produces the same result as RT for the same input, including null input, since FieldConverter calls it with whatever the getter returns.

This cannot be done in one file. PL on the list type is the shared collection of fields, so its element type decides what every consumer sees. The list-building code that projects columns into PL needs the same type. FieldFilter's DataField, its hash code that calls the display conversion, and its date checks that call the static type lookup must switch to DisplayFunction and GetDataType. The extension methods that find fields by path ending, by name or by ForeignDataFieldId, and GetFieldValue's parameter, all change too. Any remaining MFN reference elsewhere still needs a look, since a leftover one would fail to compile or would need a conversion.

The build is the first check: any missed signature or Func type argument will show up there. Beyond that, a test should pin down that name matching stays case-insensitive. It should confirm that a field with CT set returns the DisplayFunction output while a field without CT, or a missing field, returns the raw value. It should cover external lookup resolution through a related list finding the same field as before. It should also check that FieldFilter still picks the date-specific comparisons when GetDataType reports DateTime.